The WLAN PvT measurement parameters in the BriroDor.Measurements.WlanPvT namespace look up their external objects from the data dictionary with an explicit cast around each generic SafeGet call. These casts repeat a type that the generic argument already supplies. They add noise, trigger redundant-cast warnings, and make the seven lookup helpers harder to read and keep consistent. I want the casts gone so each helper simply assigns the typed result. Nothing else should change: the same keys, the same types, and the same values returned.

Each PickExternalObject helper in this namespace calls data.SafeGet<T>(key) and then casts the result to the same T before assigning it to a local of type T. The boolean variant takes its key as a parameter. The double and time variants use fixed keys: PVT_XRefLevel_RfEnv, PVT_XScalePerDiv_RfEnv, PVT_XRefLevel_Rise, PVT_XScalePerDiv_Rise, PVT_XRefLevel_Fall and PVT_XScalePerDiv_Fall. In every case the cast target matches the generic argument, which makes the cast redundant as long as SafeGet<T> is declared to return T. That declaration is worth confirming on IDataDictionary, or on the extension method if SafeGet is one, before I drop anything. If it returned object, the casts would be needed and removing them would not compile.

Assuming SafeGet<T> returns T, removing the casts changes nothing at runtime. A cast from T to T compiles to no conversion at all, and a null result from SafeGet still flows through unchanged as null. A missing key behaves exactly as before, and so does a failed lookup, whatever SafeGet does internally. That is why this is purely a readability and warning-cleanup change.

I could go further. I could return the SafeGet result directly instead of going through the local param, or collapse the near-identical helpers into one keyed method. Both would widen the change, though. The local variable is harmless and probably kept for debugging. Merging helpers would alter the structure of classes that other code may rely on. So I keep the shape and touch only the cast in each of the seven helpers. No callers need to change, because the signatures and return types stay identical.

This needs no new test beyond a successful build with the redundant-cast warnings cleared. If there are existing tests for these parameter classes, they should still confirm three things: each helper returns the object stored under its key, it returns the right interface type, and it returns null when the key is absent.